When the level tilts or balances under the player, the character still runs its per-frame movement and fall checks. It can walk or drop off the tilting platform. While the balance motion is in progress, the character should simply ride along with the world, the same as it already does during a gravity rotation.

The update in CharacterControl already returns early when `gravityConvter.isRotating` is true. In that case it skips setting the realtime cube and skips `CheckFall`, so the player is carried along by the turning world. A tilting balance mechanism on the level control has no such guard. While it moves, the character keeps updating its cube and calls `CheckFall` whenever it is not pathing and the level is not complete, so it can fall off the moving geometry. The cleanest fix is to treat balancing the same as rotating in that one early-return check. Patching `CheckFall` alone would not do it, because the cube update would still run.

Not every level has a balance controller, so `BalanceCtrl` must be null-checked before reading `balancing`. I'll also cache `LevelLifeTime.Instance.levelCtrl` in a local and reuse it for the `levelComplete` check. A test should show that no fall and no cube change happen while `balancing` is true, and that movement resumes once it goes false.